When a player visits another village, the game player doesn't know which objects the "OtherVillage" and "OtherVillageGui" scenes need, so those scenes fail to come up correctly. Both scenes should load with their expected objects, as the home village and its GUI already do.

The GamePlayer namespace holds a dictionary from scene name to an array of object descriptors, each built with O(typeof(...)) from the component types the scene's object needs. Existing entries cover the home village scene and its GUI, and also "EeafTest". There is nothing for "OtherVillage" or "OtherVillageGui". So when those scene names are requested, no objects are set up and the visit view probably comes up empty or breaks.

The fix is to add two entries. The "OtherVillage" entry mirrors the home village set: a Camera with CameraPan, the OtherVillageSceneController, Grid, GridCursor, PopupHudRoot and BuildingPool. "OtherVillageGui" holds a single OBREZA.UI.OtherVillageGui object. I'm keeping to the same O(...) pattern rather than a special code path, so the lookup logic stays unchanged. The keys have to match the scene names exactly, and whoever requests these scenes still needs a look. A test should load both scene names and check that each expected component type is present.